In the purchase order fragment, the method that opens the item picker deserializes the saved item list into a variable named `temp`. That name says nothing about what the variable holds. Give it a clearer name so the code reads plainly, and keep the behaviour exactly as it is.

The method deserializes _itemFormField.Value into a List<PurchaseOrderItem> stored in a local called temp. It checks that the list is non-null and has items, and only then converts it with ToItemList() into poItems. Otherwise poItems stays an empty list, so the picker gets an empty selection rather than null. The existing comment already explains that intent. The name temp, though, hides that the value is the items previously saved on the form field. I am renaming it to savedItems to say so.

This is a pure rename inside one method. The null/Any guard, the conversion, and the intent launch that follows stay as they are. Nothing outside the method refers to this local, so nothing else needs to change. There is no new behaviour to test. The existing behaviour is still worth pinning down: a null, empty, or populated saved value should give an empty list, an empty list, and the converted items respectively.